The CFD-Post add-in no longer builds against the current Foundation and Core libraries. Foundation's `AppData` helpers are now a static class rather than a namespace, and several namespaces the add-in imports have gone away. The Vista TF turbomachinery machine-type values have also been renamed. We need the add-in compiling again so that Vista TF report generation still picks the right session file: the axial-compressor report for axial and rotary compressors, and no machine type until one is determined.

Today this file imports `Melmedex.CFX.Foundation.Utils.AppData` as a namespace, plus several Core and Foundation namespaces it does not seem to use: Transactions, Queries, PhysicalQuantities, Threading, Utility and UtilityService. Now that `AppData` is a static class, the plain using fails. I'll switch it to `using static` so nested types like `VistaTF` still resolve unqualified, and drop the stale imports rather than chase which of them still exist. The other CFD-Post files need the same `AppData` import fix, so I'll keep them consistent.

The report code seeds `machineType` with `VistaTF.MachineType.NotSpecified`, and its switch matches `AxialFlowCompressor`. The enum now has `Unknown` and `AxialCompressor` in their place, so I'll map to those. I also need `RotaryCompressor` to exist, because the switch groups it with the axial case. I'm adding it to the enum in Foundation, at the end, because the comment there warns that inserting or reordering members shifts every label after that point. Whether `OptionLabels` needs a label for it still needs a look. A test should pin down that a Vista TF system with no detected machine type stays `Unknown`, and that both `AxialCompressor` and `RotaryCompressor` select "VistaTFAxialCompressorReport.cse".